Message lookups in the TTXMLMessage class give back raw resource text. Screens that need to show a message with values filled in, such as amounts or names in its {0}, {1} and {2} slots, have no single call that returns the finished text in the user's language.

The class builds XML messages today, such as the one that appends MSGCTRL with strCtrlID and returns OuterXml. Nothing in it returns a plain, filled-in message string. Other parts of the business-options code are growing more settlement and charge logic, so they will probably need messages with values in them. The resource text is already reachable through TTDeveloper.StrManip's FNReadResource with the "MSG" group. I want a method that takes the message ID, the language and three values, reads the text, and hands it to String.Format. I am not adding another XML wrapper, because callers want readable text, not markup.

There are edge cases. A message with fewer placeholders just ignores the extra values. A message that refers to {3} or higher, or that has stray braces, makes String.Format throw a FormatException. A null resource makes it throw an ArgumentNullException. I may need to check how FNReadResource behaves for missing keys. A test should pin down that the three placeholders are filled in order for a known message and language.